The server-side handlers in this APCommon class hold their local variables under short, meaningless names. `ss` stands for a guid array in one method and for a file, address, or remark helper object in others. `tbN` and `gid` hold values read from the "CodeNo" and "CodeKey" parameters, even though these are not table names or guids there. This makes the handlers hard to read, and it is easy to mix up which value goes where when calling the data helpers. I want these locals named after what they actually hold, with behaviour left exactly as it is.

Right now the lot-confirm handler reads "tabName" into `tbN` and "guids" into a string array called `ss`, then passes both to `Serverlib.LotDoSure`. Further down there are groups of three handlers for the file, address, and remark helpers: one fetches, one saves, one deletes. Each of them creates its helper (`mespbfile`, `mespbaddh`, or `mespbrem`) and stores it in `ss` as well. The fetch handlers read "CodeNo" into `tbN` and "CodeKey" into `gid`, then pass those to `FilesDataGet`, `AddrDataGet`, or `RemarkDataGet`. That reuse of `tbN` is the worst part. In the lot handler `tbN` really is a table name, but in the fetch handlers it holds a code number, so a reader carries the wrong idea from one method to the next.

The fix is a rename, nothing more. The guid array becomes `guids`, matching the key it comes from. In the fetch handlers "CodeNo" and "CodeKey" go into `codeNo` and `codeKey`, again matching the parameter keys. Each helper instance is named after its type minus the `mes` prefix: `pbfile`, `pbaddh`, `pbrem`. I keep `tbN` in the lot handler, because there it does hold the "tabName" value. I also leave `asq`, `ldm`, `sv`, and `guid` alone. They are either already reasonably tied to their source or outside what I want to touch in this pass.

An alternative would be to pull the repeated create-helper, save, and delete pattern into a shared routine, since the three families look nearly identical. I am not doing that. It would change structure and make review harder, and the goal here is readability with zero behavioural risk. A pure rename can be checked by eye.

Every use of a renamed local has to follow within its method. The trickiest spot is `Parameters[ss.TableName]` in the save handlers, which must become `Parameters[pbfile.TableName]` and so on. Otherwise it would not compile, or it would point at the wrong object. The argument order into `FilesDataGet`, `AddrDataGet`, and `RemarkDataGet` has to stay code number first, then key. `AddrDataGet` also keeps `asq` and `ldm` after them. None of these names escape their method, so callers are unaffected. The dictionary keys themselves ("CodeNo", "CodeKey", "guids", "tabName") must not change, because clients send them.

A sibling file gets the same treatment. In its login code `snd`, `sad`, `su`, and `sp` become `Mail_Smtp`, `Mail_Addr`, `Mail_User`, and `Mail_Pwd`. `PBValue` becomes `Sys_Rate`, the misnamed `cu_poar` inside `CusuIvar` becomes `cu_ivar`, and `gud` becomes `guid` in the sequence renumbering. Those follow the same principle, and the two files should read consistently afterwards. That includes checking that `Sys_Rate` does not clash with `Sys_Rate1` or `Sys_Rate2` there, and that the renamed `guid` in the renumbering loops does not clash with another local.

For verification, the main check is that the project compiles. Beyond that, a test worth keeping would call each of the fetch, save, and delete handlers with known "CodeNo" and "CodeKey" values and a known exchange table. It would assert that the same rows come back, save, and delete as before. The lot-confirm handler should be tested the same way with a small guid array, so that passing the right values into each helper call is checked.